The surcharge tests leave gaps and carry clutter. The default-surcharge query is only checked through a one-off code planted under another company, which has to be cleaned up afterwards. It is never checked against the defaults the test suite itself saves. The ucSurcharges control is exercised in Recharge mode, but nothing checks what its Price P&L view shows for actual surcharge values. The helper code repeats the same command-building logic in two places and uses redundant ByVal everywhere. I want these behaviours covered, and the helpers made leaner, so that regressions surface in tests.

Today Scalar and Rows each open their own SqlConnection, build a SqlCommand, and add the "@p" & i parameters in an identical loop. Scalar maps Nothing to DBNull in that loop, and Rows does the same. I want a single private Command function that builds the parameterised SqlCommand on a fresh connection, and both helpers should use it. Scalar can wrap the command in Using, open its connection, run ExecuteScalar and close the connection explicitly. Disposing the command does not close its connection, so the explicit close matters. Rows can hand the command straight to a SqlDataAdapter, which opens and closes the connection around Fill by itself. That keeps both behaviours and removes the duplicated loop.

Every helper signature (Doc, Company, Contract, Invoice, DocSurcharge, ActualSurcharge, Grid, GridText, ClickMenu, Control and the rest) spells out ByVal. That is the VB default, so the keyword only adds noise. I'll drop it throughout this file. I'll do the same in the estimate cross-reference tests, so the fixtures read alike there for the constructors, Scalar, Doc, Group and XrefCount.

The default-surcharge query is currently checked at the end of a larger test. It saves an H5DEF default, inserts an M_SURCHARGES row under company 'OTH', asserts on four picked columns, and checks that H5DEF appears in GetDefaultSurchargesQuery() but not in GetAllSurchargesQuery(""). Then it deletes the default again. This needs its own cleanup and leans on a row from another company. A more natural home is the test that has just saved the standard defaults in a loop. Right after that loop I can fill a table from GetDefaultSurchargesQuery("LEV") and require exactly one row. Its whole ItemArray must read "LEV|Levy|PS|C|2.5". That pins the name, application, level and default value of a seeded code, and also the column set and order. I'll also require that the unfiltered query contains all ten codes just saved: LEV, CRED, REJ, LOC, MARI, USMARI, BANKV, BANKF, SPC and CPC. I'll check this with an intersection, not an exact list, because other tests may add codes. Using Single() rather than Rows(0) catches accidental duplicates.

Dropping the H5DEF block also drops the assertion that a default-only code stays out of GetAllSurchargesQuery. I accept that loss of coverage. The assertion depended on fixture rows from another company, and it is probably better covered, if needed, in a test that owns those rows.

For the control, the Recharge-mode test already seeds actual surcharges CREDI, INT and LEV for a contract and invoice. I'll add a price-based surcharge, PRCX, to M_SURCHARGES under 'SEA' with application 'US' and level 'O'. I'll delete any leftover PRCX first so reruns stay clean, then record an actual value of 6 for it. The expected STA_SURCHARGES_ACTUAL rows after saving must then include "PRCX:6:False". Inside the same form I'll rebuild the control in "Price" mode with the P&L flag on. The grid must show only "PRCX:6.00" in columns 2 and 8, so the Price P&L view lists just the price-based actuals, formatted to two places.

The edge cases I want pinned are these. Rerunning leaves no stray PRCX row, and the Price view excludes the non-price actuals that share the invoice. The default query returns one row per code. I'll run the whole surcharge test class and the cross-reference tests afterwards to confirm the helper refactor changes no results.